The totals-sheet view model for the summary screen is missing state that the screen and its services now need to share. It cannot carry the property's setting detail rows, a marker for a row being deleted, a grand total, or the list of options for the mototei choice. The tou-number list is a fixed-size array, which is awkward to build up incrementally. I want this view model to hold all of that, send change notifications and serialize like its other members, and let the tou-number list be grown in place, so the summary screen can be wired up without workarounds.

VmSokatsuHyo is a KViewModelBase marked [DataContract]. Every public property follows the same pattern: a private backing field, a getter, and a setter that assigns the field and calls OnPropertyChanged(nameof(...)). Each property carries [DataMember]. Today it holds the property info (BukenInf), the tou and heiretsu aggregates, template selection, tree data, and TouNoList typed as int?[]. It has nothing for the setting detail rows, a row-deletion marker, a grand total, or the mototei choices. Anything that needs those values has nowhere on the view model to put them.

I will add four properties in the existing style. BukenSeteiDetailList is an IEnumerable<UdtBukenSeteiDetail>, which is read-only data, so an enumerable is enough. MototeiList is an ObservableCollection<UdtHanyoNameRet>, since it probably feeds a selector and should notify on changes like the other bound collections here. DeleteRow is a string. GOKEI_TO_NM is a decimal?. Its name reads like a label, but the value it needs to carry is numeric, and the exact meaning of the name is unclear. UdtHanyoNameRet lives in SYMETEC_COMMON_LIB.DataObject.UserDataType, so that using directive is needed. The sibling view models VmGenkaisoNebikiIkatsuKeisan and VmTankaMstJidoSetJoken reference UdtHanyoNameRet and pull in the same namespace, which matches.

TouNoList changes from int?[] to List<int?>. An array forces callers to know the count up front or to rebuild the array, while a list can be filled with Add. I considered keeping the array and converting at the edges. That would mean copying on every update and still hands out a fixed-size container, so I'll change the type itself. The cost falls on code that assigns an array to TouNoList or reads .Length. Those call sites still need a look and will break the build until they are adjusted. Plain indexing still works on a List.

While touching the fields, I will rename _tO_NM to _to_nm to match _gokei_to_nm, and sort the backing fields alphabetically so the new ones have an obvious place. The TO_NM property keeps its name and notification string. [DataMember] sits on the properties, not the fields, so neither the rename nor the reordering should change the serialized contract. For TouNoList, DataContractSerializer probably treats an array and a List of the same element type as the same collection contract on the wire, but that is worth confirming if both ends of any service boundary aren't rebuilt together.

Edge cases are mostly null handling. All four new properties start as null, so bindings and consumers must tolerate a missing list or a missing total until something is loaded. GOKEI_TO_NM is nullable on purpose, so "no total yet" stays distinct from zero. Replacing TouNoList wholesale raises a notification, but mutating the list in place does not, because List<int?> is not observable. Code that adds to it after binding will need to reassign it or raise the notification itself.

A test should confirm that setting each new property raises PropertyChanged with exactly its own name, and that TO_NM still round-trips and notifies after the field rename. It should also check that a populated instance, including BukenSeteiDetailList, MototeiList, GOKEI_TO_NM as null and as a value, and a non-empty TouNoList, survives a DataContract serialize and deserialize with its values intact. Finally, TouNoList should accept incremental Add calls.